Running an extended method on a business controller currently throws NotImplementedException, so a solution's configured actions such as a customer's "Deactivate" cannot be used at all. Calling an extended method on an entity should run the .NET code the controller configuration names for it. That code's message should reach the user, and any failure should show up as an error instead of a crash. An unknown method name should also be reported as an error.

Today SilverBusinessController.ExecuteExtendedMethod just throws, and the XML controller factory never reads any ExtendedMethods elements. So even a controller that declares one ends up with an empty ExtendedMethods list. I'll have the factory read each ExtendedMethod's name, type, method and optional successUrl, and add Type and Method to ExtendedMethod. The controller then finds the entry by name and resolves a public static method by reflection. It invokes that method with the entity and appends the returned string to AccumulatedUIMessage. A missing entry, unresolvable type or absent method all land in Errors as "{Configuration.Name} has no extended method {name}.". A TargetInvocationException is unwrapped so that the inner message is what Errors carries. Errors is cleared first so every call reports only its own outcome.

The test uses customer 4 (Umbrella) and a sample static Deactivate that the sample solution's Customer controller presumably points at. It should pin down three things. The first call returns "Umbrella is deactivated." and sets Active to 0. A second call yields a single "Umbrella is not active." error. "Archive" yields the no-extended-method error.